Many call sites across the scripts still cast the result of Instantiate with "as GameObject" or a "(GameObject)" prefix. With the generic Instantiate overloads the cast is redundant noise. It also hides whether an "as" could silently produce null. The calls should read cleanly, with no change in behaviour.

In this file, two spawns append "as GameObject" to an Instantiate call: the test waypoint markers and the lazily created curTester. In both cases the prefab fields (testwaypoint, aiTesterPrefab) are probably declared as GameObject. If so, the generic Instantiate<T> overload resolves and already returns GameObject, so the cast does nothing. The "as" form is worse than useless, because a bad type would become null rather than an error, and the next GetComponent call would then fail with a less helpful message. Dropping the cast leaves the generic overload doing the typing, so the compiler checks it.

I still need to confirm that each prefab field is typed GameObject. If one were declared as Object, removing the cast would not compile, and I would change the field type instead. The same cleanup applies to the other scripts: MapRepo, MapList, PlayerList, MapSaveLoad, MapEditor, EditHistory and Globals, where "(GameObject)" casts go too. Nothing at runtime should change, so a clean compile and normal spawning are the checks.